When I switch the source page from one source to another under Mono, the name I typed for one source can end up written into another. Typing in the Name box should change only the source currently shown. It should never overwrite a source that was bound earlier.

Right now Bind clears mName.DataBindings and adds a new Text binding to the source's Name with OnPropertyChanged. The comment I plan to add captures the problem: under Mono a cleared data binding still writes back. Once Bind has been called more than once, edits in the box can go to the old source, or to both. Clearing again or rebinding cannot fix this, because the fault is in the binding machinery itself. So I'm dropping the binding and using one TextChanged handler, wired once in the constructor, that copies mName.Text into mSource.Name whenever mSource is not null.

Ordering inside Bind matters. Setting mName.Text fires TextChanged, so I set mSource to null first, then set the text to source.Name, then assign the new source. If I skipped that step, the previous source would be renamed to the new source's name. A test should bind two sources in turn, type a new name, and check that only the second one changes. The window tests that drive MainForm can probably cover this.